Custom challenges can include volunteer-role items, but nothing checks that those items are actually judged against the roles a parkrunner has volunteered in. A subscribed challenge such as "Volunteer Variety" can be added and removed, yet its progress on a profile is never verified. A role item created through the normal item editor is never confirmed to be complete only for someone who has done that role. I want coverage that locks both behaviours in, using Jane Smith's known volunteer history, so a regression in role matching shows up as a failing test.

The existing subscription test for "Volunteer Variety" confirms that the challenge details allow unsubscribing, that the challenge appears in `Challenges.CustomChallenges`, and that the subscribed flag flips. It never opens a profile to see what the challenge reports. The items in that challenge are role ids, and Jane (100001) has been a timekeeper, a marshal and a barcode scanner. So in the middle of that test, while it is still subscribed, I'll navigate to her profile. I'll pull the `ProfileViewModel` from the top page's parent binding context and activate the `ProfileChallengeViewModel` tab. I'll wait with `AppFixture.Until` for the challenge to load, then assert its progress text is "3 of 3 | 100%". After that I go back so the unsubscribe steps keep running against the details page.

That covers the whole subscribed challenge but says nothing about a single mismatched role. I'll add a separate fact that builds role items the way a user would, through `CustomChallengeItemViewModel`. It initialises a blank item, picks the `VolunteerRole` item type, calls `SelectedTypeChanged`, and opens the selection. It answers with the role name and then adds the item. Hand-constructing `CustomChallengeItem` objects would skip whatever the editor stores as the role key, and that stored key is exactly what matching depends on.

With one item for "Finish Tokens" and one for "Pacer (5k only)", I build a custom challenge for Jane's data from `IFeedManager.GetValsanoner`. The country filter and event-type limit are both empty so nothing else excludes results. I expect the completion flags to be true then false, because she has given out finish tokens seven times and never paced. The pacer role's parentheses in its name are worth including, since selection by display name should still resolve to the right role. Ordering of `Items` matters for the assertion, so I'm relying on the challenge keeping items in the order given.